In the browser tests, a right-click on a control is written out by hand every time it is needed. The tests for the goods grid's replay menu and for the browser tab menu each build a right-button MouseEventArgs and invoke the control's private OnMouseDown and OnMouseUp. The same steps already exist for the tree in the shared test helper. This repetition is noisy and makes the tests harder to read. It also lets each test simulate the click a little differently. A right-click on any control should be a single, readable step, and every test should simulate it the same way.

Right now the replay test on dgvGoods builds a MouseEventArgs for the right button at (10, 10). It then calls CallPrivate with "OnMouseDown" and "OnMouseUp" twice: once to check that tsmiLvReplay is enabled, and once again after clearing the category cell to check that it is disabled. J13 does the same on tbcBrowsers at (10, 5). It does it once for the search tab and once after selecting tpFacebook, and checks the Enabled state of tsmiBrowserReload and tsmiBrowserDel each time. In TestHelper, RightClickNode repeats the same three lines against tvGoods, using the node's bounds offset by 2. That makes five copies of one idea, and the intent ("the user right-clicks here") is buried under the mechanics.

I plan a general helper in TestHelper that takes a Control and x and y coordinates. It builds the right-button args, with a click count of 1 and a delta of 0, and sends down then up through CallPrivate. I considered making RightClickNode more general, but it is tied to frmDrareRix and a TreeNode, so it cannot serve the grid or the tab control. It is better for RightClickNode to delegate to the new helper, so the down/up sequence exists in only one place. Its coordinates stay at the node bounds plus 2, so the tree tests behave the same as before.

In this file I replace each hand-built sequence with a call that passes the same coordinates the local args used: (10, 10) for the grid and (10, 5) for the tabs. The tests therefore still hit the first row and the first tab as before. The old code reused one args object for both clicks in each test. The helper builds a fresh one on every call. That should make no difference, since the handlers only read the args. The helper's doc comment needs rewording because it now describes the generic click, not the tree one.

The behaviour is unchanged, so the existing assertions are the test. The menu enabled states must still flip as before. The replay must still fill the search form with "coffee", "2" and "900". Deleting the Facebook tab must still leave only "検索".